The analytics and utility helpers are being consolidated under the `UGen` static class, which callers must now use. The quest view still logs its claim events through `BellaRen.GALogEvent`. It should log through `UGen`, and the event names must stay exactly as they are so dashboards keep matching.

In `QuestViewQuest` there are two places that log a claim event. The normal claim path logs "MasterQuestClaimed" when `_data.simpleQuest.isDirected` is true and "QuestClaimed" otherwise. The rewarded-ad path, which calls `AdManager.instance.ShowDynamicRewardedAd(AdManager.AdKind.quest)`, logs "MasterQuestClaimed" only for directed quests. All of these go through `BellaRen.GALogEvent`. The same rename is being done elsewhere, for example in `GroupWidget`, `StarRating` and `NameChangeScreen`, so this file has to follow or it may stop compiling once callers are expected to use `UGen`.

I will fully qualify each call as `UGen.GALogEvent` and not add a `using static UGen`. That matches how this file already calls `BellaRen` explicitly and keeps the change small. The strings and the branch on `isDirected` stay the same, so the analytics data does not change. The rewarded-ad path still logs nothing for quests that are not directed. Any test should check that each path still sends the same event name to `UGen.GALogEvent`.